In the burst analysis charts, the final event in each event-marker series never shows up, because the last timestamp is skipped when the vertical marker lines are drawn. When the red data passed in is null, the chart returns early and its area-selection state is not reset. The Y-axis auto-scaling check for unset (NaN) min/max never fires either. The result is plots that are incomplete or wrongly scaled.

In both marker-drawing routines the loop over inputX_OADate stops at Count - 1. Each pass adds a pair of points at 0 and 1 for one timestamp, so the last timestamp never gets its marker. That is a plain off-by-one, and the loop should run to Count. A single-element list currently draws nothing at all, and after the fix it should draw one marker. Separately, the NaN check compares param.YMin and param.YMax to Double.NaN with ==, which is always false. So isNaNCheck is never set and the "no limits given" path is dead. It has to use double.IsNaN on both values.

When inpRedData is null the method just returns and leaves whatever area selection was set before. I want it to call SetAreaSelection(chart, true, false) first so the chart ends up in a defined state. I still need to confirm what those two flags mean in SetAreaSelection. Tests should check that the marker point count equals twice the input count, including for a one-element input. They should also check that NaN limits for both YMin and YMax set isNaNCheck.